The enumerations under EvraTo.Framework.Common.Module.ViewModel.Data are now grouped inside a single containing type instead of their own namespace. Files that import them as a namespace no longer compile. This file must build again and keep using those enums by their short names.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with an ordinary namespace using directive. That only works while Enumerations is a namespace. Now it is a type holding nested enums, probably a static class, so the directive is a compile error. The rest of the file refers to the enums unqualified. I could prefix every use with Enumerations or add an alias per enum. A using static directive is the smallest edit, because it brings the nested types into scope and leaves the body untouched. Most of the sibling files take the same route.

The risk is ambiguity. This file also imports EvraTo.DataServices.Shared.Enumerations.Vessel and EvraTo.Framework.Common.Model.Marine.Enumerations. A nested enum could share a name with a type from those namespaces. Several environmental-management files add an alias for VesselSpecificAttributeType, probably for that reason. I still need to check whether any name here resolves ambiguously. The real test is a clean build with no ambiguous-reference errors, plus checking that the enum values this file uses still bind to the same types.